A simplified character motor falling onto a solid box floor should come to rest on it, report itself grounded, and be able to jump again from that floor. Today a second jump from solid ground is not reliably possible, which breaks ordinary platforming.

The motor is dropped from y = 2 onto a 20×20 box whose top sits at y = -0.5. Its rigidbody is kinematic, so the motor's own ground detection has to handle the landing. It should settle at y = 0.5, which probably means resting on its own half-height extent. After that it should set grounded and accept inputJump. Probably the motor or the engine's collision handling either never registers the box as ground or fails to clear the airborne state after the first landing. The fix belongs in that motor and collision code, which still needs a look. I would rather fix the grounding logic there than add special handling for kinematic bodies in the test.

The test should pin the whole cycle twice. Each time, after 60 frames the motor must be grounded at y = 0.5 to three decimals. One frame with inputJump set should give an upward velocity of sqrt(80). That likely comes from the jump height and gravity settings, which I would confirm. Doing it twice catches a motor that lands once but never resets its jumping state.